A disposed serial stream misbehaves. Disposing it twice releases the event dispatchers that later streams share, so they stop getting connect events. If it is collected after Dispose, it may still trace a disconnect of its own. Clearing its receive buffer can also race with incoming data being parsed. Separately, a chunk whose write fails is still reported to the send progress callback as sent.

Today Dispose calls DisConnect when needed, clears _stateHandlers under _stateLock, and releases StatusChangedEventDispatcher and the other dispatchers on every call. Because those dispatchers are shared, a second Dispose releases them again and breaks streams created afterwards. I want to return early when _stateHandlers is already null. That is cheaper than adding a new disposed flag, but I still need to confirm that the first Dispose actually sets _stateHandlers to null further down. I will also call GC.SuppressFinalize at the end, so that a finalizer, which probably disconnects and traces, does not run again on a stream that is already disposed.

ResetBuffer clears _buffer with no lock, while the data-received handler appends to and parses that same buffer on another thread. I will make both sides lock _buffer. In the send loop, a chunk that fails should skip the progress callback. A test should dispose a stream twice, force collection and expect no trace lines. It should then check that a new stream still gets ConnectSuccessEvent. A second test should check that a chunk write that times out reports nothing.